The test suite calls the native Module1 through names that say nothing, such as arys, arng, arlh, aspp, aspy, aspz, arza, arzb, arzp and arxt. Reading a test means looking up what each of them does, and an assertion like "the current move's comment equals X" is hidden behind those tokens. The exported Module1 functions should carry names that describe their job: getting the current move or the first move, going to the start or end of a kifu, painting the board, and so on. The tests should then be written against those names so they read as plain intent.

In this comment-language test, every check of the current move's data goes through Module1.arys(main.Kifu). It reads comment or goodBad from the result, and in one place writes a new comment into it with FromMSStr. Judging by how it is used, arys returns a pointer to the kifu's actual (current) move. The name tells a reader nothing. The same holds in the other test files: arng appears to return the first move, arza and arzb jump to the start and end of the kifu, arzp sets the current move, arxt reads a position value, arlh gets the board, and aspp, aspy and aspz paint the board and compute a field's left and top.

I want readable names on the native side, and the tests have to follow them. I could leave the exports alone and add C# wrapper helpers in the test project. That would hide the odd names only from the tests, would add one more layer, and would leave the odd names in Module1. Renaming the exports themselves is cleaner. The names I pick are GetActualMove, GetFirstMove, SetActualMove, KifuGoToStart, KifuGoToEnd, GetPosValue, GetBoard, PaintBoard, FieldLeft and FieldTop. They match the existing style, such as KifuNextMove and KifuGoToMoveNr.

In this file, every arys call becomes GetActualMove. That covers every read of comment and goodBad and the write through FromMSStr. Nothing else in the file should change. The click sequence, the expected strings and the changedB check stay exactly as they are, so the tests keep their meaning. The native export declarations need the same renames. Every caller across the test project has to be updated in one go, because any leftover old name fails to compile. I should also search non-test callers, which probably exist in the app's own code.

No new test is needed. The existing assertions should pass unchanged once the names are swapped, and that pins down the fact that the rename changes no behaviour. For example, the merged comment should still read "Opening. [[en]]The usual start.[[de]]Der Anfang.", and "[[en]]a[[de]]b" should still be found on the next variation.